The firewall helper in the DCFWHelper namespace uses unclear local names. Several methods store an install path or a rule-group string in a variable named just "v". The shared method that builds every firewall rule calls its rule object "udpFWRule", even though it also creates TCP rules, such as the HTTP rule. This misleads anyone reading or debugging the code. I want these locals renamed so each name says what the value holds, with no change to behaviour: the same rules, paths, protocols, ports and group strings as today.

The code has three kinds of local that need better names. Two methods build an application path by joining DCRegHelper.GetInstallPath() with an executable name and pass it to AddRule. One is the HTTP path, which uses mainApplnName and TCP with httpPort. The other is the DHCP/DNS path, which uses dhcpApplnName and UDP on "53,67", and runs only when CheckIfRuleExists(dhcpDnsRuleStr) is false. Both call that path "v". AddRule creates an INetFwRule through Activator.CreateInstance(typeFWRule) and fills in its fields. These are name, description, application, protocol, local ports, grouping, CurrentProfilesBitMask, allow action, enabled, and the "Wireless" interface type. It then adds the rule to fwPolicy2.Rules inside a try/catch. Last, two methods build the rule-group string from the System folder, "@", firewallDll and firewallDllStringId. One checks it with IsRuleGroupEnabled and the other sets it with EnableRuleGroup. Both also use "v".

The problem is readability, not correctness. "v" says nothing. "udpFWRule" is wrong, because AddRule takes the protocol as a parameter, and the HTTP caller passes NET_FW_IP_PROTOCOL_TCP. Someone reading AddRule could think it only makes UDP rules, or that TCP rules go through some other path.

I'm going to rename the locals in place. The paths become applicationPath, the rule object becomes fwRule, and the group strings become ruleGroup. I could pull the duplicated rule-group string into a shared helper, or merge the two path computations, but that changes structure and this change is meant to be a rename only. I'll keep each method's expressions exactly as they are, including the odd spacing in the EnableRuleGroup version. Then a reviewer can confirm token for token that only the names changed. The AddRule parameter applnName stays as it is, since it is part of the method signature.

Edge cases are few because nothing the code does changes. I need to make sure every use of each old name is updated within its own scope. In AddRule the rule object is used many times, and one missed use would fail to compile rather than misbehave, which is fine. ruleGroup is reassigned after it is declared, so both the declaration and the reassignment must be renamed. The new names must not shadow any field. I should check that the class has no field named applicationPath, fwRule or ruleGroup. The existing fields that I can see, such as ruleGrouping and fwPolicy2, have different names.

Nothing else has to change. These are locals, so callers and the public API are untouched, and no other file should reference them. The existing comment above AddRule still describes it correctly.

For testing, a build confirms the rename is complete. A behavioural check should pin down that the HTTP rule is still created with TCP, the install path plus mainApplnName, and httpPort as the port. The DHCP/DNS rule should still use UDP with "53,67", and only when it does not already exist. Both rule-group calls should still get the same "@"-prefixed string and CurrentProfilesBitMask. If there is a way to mock or record fwPolicy2, I'd compare the rule properties before and after to show they are identical.